The high-quality hero section of the wine shop view crashes with a null reference when the lottery activity data is missing, for example when no such activity is running. This happens both while the view sets up its right-panel texts and when it refreshes the gold cost for one and ten draws. The view should open and refresh without crashing when that data is absent.

Right now, `m_nActivityData` is dereferenced with no check in three places. One is during setup, where `GetLotteryGetItemDesc_1` and `GetLotteryGetItemDesc_2` fill `m_right_TextTop_2s` and `m_right_TextDown_2`. The other two are `UpdateGoldOnce_HighQuality` and `UpdateGoldTenTimes_HighQuality`, which read `m_nLotteryOnceCost` and `m_nLotteryTenTimesCost`. If the activity data was never assigned, each of these throws. During setup, the exception also stops the cost-object lookups that come after the description lines, so the rest of the view is left half-built.

I'll guard only the two description assignments in setup, because everything after them, such as the `GameUtils.GetChild` calls, doesn't depend on the activity and has to keep running. In the two update methods a plain early return is enough, since the only statement in each is the one that needs the data. I considered building a default activity object or returning from setup early. A default object would mean inventing cost values. An early return would skip the unrelated UI wiring. When the data is null, the affected text fields keep whatever they already showed, probably the prefab defaults. Other places in the file that read `m_nActivityData` still need a look. A test should open the view and call both update methods with null activity data and check that nothing throws. It should also check that the normal path still shows the formatted costs and descriptions.